When a region is read with a filter byte but no algorithm parameter bytes, writing it back silently drops the filter byte. The round-trip output then differs from the input and the filter setting is lost. The filter should always be written after the enabled flag.

Right now the region writer emits sensitivity and enabled, then returns early when hasAlgorithmParameters is false. Only after that check does it write region.filter and the rest of the algorithm block (complex, car_front and so on). The comment there even admits the result: a region whose source had a filter but no algorithm bytes comes back without its filter. The reader's comment describes filter as coming before the algorithm block, so filter is not part of that optional block. Gating it on the same flag is the bug.

I'll move the filter write up so it always follows enabled, keep the early return for the algorithm bytes, and drop the now-false comment. I'll also fix the reader comment so it no longer says the flag controls filter. I still need to check whether the reader ever treats filter itself as optional, for example when a region ends right after enabled. If it does, always writing filter would add a byte, and that case needs a look. A test should round-trip a region that has a filter but no algorithm block and assert the bytes match exactly, plus a case with the full algorithm block.